The reminders page has two bulk-settle buttons, "åben post" and "saldo metode". Their handlers refer to settlement-mode names that no longer match the enum's members. Each button should pass the mode that matches its Danish label, so settlement runs with the method the user picked.

Today RemindersPage builds two buttons in its render tree. The "reminders-settle-open" button calls SettleAllAsync with DueEntriesAutomaticSettlementMode.OpenItem. The "reminders-settle-full" button calls it with DueEntriesAutomaticSettlementMode.Balance. The enum's members are probably being renamed to the Danish terms the UI already shows, OpenPost and Saldo. If so, these references go stale and the page breaks, so each lambda should pass the member whose name matches its label.

I am only changing which enum value each lambda passes. The markup sequence numbers, CSS classes and localized labels stay as they are. I still need to search the rest of the project for remaining uses of the old member names, in services, serialization and tests. I also need to check whether the numeric values of OpenPost and Saldo line up with OpenItem and Balance, since any stored or persisted value depends on that. A test should click each button and assert that SettleAllAsync receives OpenPost for the "åben post" button and Saldo for the "saldo metode" button.